Reading the framework version fails when the program runs outside Windows. The path to the assembly, taken from its code base, comes out relative there, so the version cannot be read. It should resolve correctly on every platform. Saving and loading projects, including the node images stored inline, must keep working, so the framework can run and be tested with device plug-ins off Windows.

The version lookup takes Assembly.GetExecutingAssembly().CodeBase and swaps "mscorlib.dll" for "System.dll". It then strips "file:///" with a regex and passes the result to AssemblyName.GetAssemblyName. On Windows, "file:///C:/..." becomes "C:/...", which works. On Unix, "file:///usr/..." becomes "usr/...", a relative path resolved against the current directory, so the lookup fails. I want to parse the string as a Uri and take LocalPath. That gives an absolute path on both systems and also unescapes percent-encoded characters such as spaces. Stripping only "file://" instead would fix Unix but leave "/C:/..." on Windows and still not unescape, so that option is worse. The mscorlib-to-System swap stays as it is.

The node image is stored inline as text on save and read back on load. Both calls now go through DllLoader.ImageHelper. I still need to check that every other use of ImageHelper resolves the same way. Loading still appends each image to the list rather than reusing entries. A test should check that the version comes back as a four-part string when running off Windows, and that a node saved with an image loads back with that image at the last index of the list.